The AI heal action crashes when a character has no alliance info. It reads the alliance's family map without checking whether the info exists. Such characters should still be able to heal. They should be handled like anyone away from the family map: pay the doctor's cost and get the lower, random medicine level.

In EAIActionHeal, the code fetches allianceInfo from AllianceModel.GetAllianceInfo(chr.Alliance) and compares allianceInfo.FamilyMapID with entity.LocationID. It does this with no null check, and an existing comment admits the code relies on every character having alliance info. When GetAllianceInfo returns null, the comparison throws. The default path then never picks its consume of 0 and medicine level of 500, and the doctor path never sets SeeDoctorCost and a level from Random.Range(200, 301).

I fold the null case into the existing branch, so it reads "no alliance info, or not on the family map". That sends allianceless characters down the paid-doctor route. I prefer this to bailing out early, because it keeps the action usable. It also matches EAIConditionHeal, which now uses the clinic only when allianceInfo is non-null and otherwise tries the doctor route. The condition and the action must agree, or the action could run for a character the condition never expected. A test should check that a null alliance gets SeeDoctorCost and a level within the Random.Range(200, 301) bounds, and that a character on its family map still gets zero cost and level 500.